The Bluetooth connection monitor in the Android detection code passes its debug log calls a second, unnamed argument meant to be the name of the calling method. That only works while the logger's second parameter is the caller, which is fragile and may no longer hold. One call in Dispose also passes an exception message in that slot, so the error text is filed as a method name instead of being logged. Every debug line should be tagged with the method that wrote it, and a failed device lookup during Dispose should show the port and the error message together.

The monitor logs through logger?.Debug almost everywhere: when ports start or stop being monitored, when the adapter state changes, on ACL connect and disconnect, when delayed auto-connects are scheduled and run, when the GATT handler is attached and detached, when the refresh timer reconnects, and during Dispose. Each call except the one in the Dispose catch passes the message first, either as a string or as a lambda, and then nameof(...) of the current method as a second positional argument. The code assumes that this second parameter is the caller name.

That assumption is the weak point. If the Debug overloads gain or reorder an optional parameter before the caller, each nameof(...) string silently binds to the wrong parameter, or the call no longer resolves at all. The ASHA monitor has the same calling pattern and needs the same fix, so this is probably a shared logger signature problem rather than something local to this file. I still need to check the logger interface to confirm its exact shape. The Dispose catch block is already wrong today. It passes e.Message where the caller belongs, so the exception text ends up in the caller field and the message reads only "Exception for port: " plus the address.

I intend to name the argument, caller: nameof(...), on every call. That binds the value by name and works no matter where the parameter sits among the optional parameters. I could drop the argument and let a CallerMemberName default fill it in, but that only works if the logger declares one, which I still need to check. Inside lambdas and event handlers it would also record a different name than the one the code passes explicitly now. Keeping the explicit nameof values means every log line keeps the attribution it has today. In the Dispose catch I append the exception message to the text as ": " + e.Message and pass no caller. Whatever the logger's default caller is, the text becomes "Exception for port: <address>: <message>".

Both overload shapes appear here, the plain string and the Func<string> lambda. The named argument has to resolve against each of them, so the lambda overload must expose a parameter called caller as well. The event handlers bluetoothBroadcastReceiverOnReceived and bluetoothBroadcastReceiverOnConnectionStateChanged keep their lower-case names. Nothing changes in locking, timer handling, or the GATT attach and detach logic. Several comments record existing behaviour that I leave untouched: Device_GattConnectionStateChange calls SetupAutoConnectOnDisconnected without taking the lock, and Dispose detaches handlers only for addresses that have a refresh timer.

The same named-argument fix goes into the ASHA monitor, which logs HaConnectionChanged events. That code compares CurrentState against a ConnectedState with both Connected and DisConnected members, so the event-args type has to provide those values. The scanner-state code matches ConnectionStateChangeResponse on ProfileState.Connected, and that should use BluetoothProfileState.Connected, the enum this file already uses. I need to confirm that the project builds with these call sites together.

A test should use a recording logger and check that each Debug call receives the intended method name as its caller, both for string messages and for lambda messages. For example, StartMonitoringPorts should log with caller "StartMonitoringPorts", and an AclDisconnected event for a monitored address should produce entries tagged with the receiver handler's name. For Dispose, the test should make GetRemoteDeviceAsync throw for one port that has a refresh timer. It should then check that the logged message contains that port followed by ": " and the exception message, that the exception text is not recorded as the caller, and that the loop continues so the other timers are still cleared.